The match timer script has a private integer field called `Time`, which hides Unity's `Time` class everywhere inside the class. Anyone reading it has to check which one is meant, and using `Time.deltaTime` or similar there would not compile without writing the full namespace. The parameter name `Tim` on the RPC that sets the displayed clock also says nothing useful. I want clear, descriptive names for the remaining seconds and the RPC argument, with countdown, display and end-of-match behaviour exactly as they are now.

Today `Start` reads `GameTime` from `CustomNetworkManager` into the int field `Time`. `TimerCount` decrements it, pushes it to clients with `RpcSetTime`, and calls `RpcSetIndicator` when it is below 10. Below 0 it calls `RpcShowLeaderboard`, and at -5 or lower it calls `LeaderBoard.Disconnect()`. `RpcSetTime(int Tim)` clamps negatives to 0 and formats minutes and seconds with two digits each. The logic is fine. The trouble is the name: a member called `Time` shadows `UnityEngine.Time` inside this class.

I could leave the field alone and write `UnityEngine.Time` wherever the engine class is needed. That keeps a trap in place for the next person, though, and adds namespace noise to every use. Renaming the field to `TimeLeft` removes the clash and says what the number is: seconds remaining, which can go negative after the clock hits zero. While I'm here I'll rename `Tim` to `Seconds` so the formatting line reads naturally. Changing an RPC parameter name should not affect how UNET matches the call, because that goes by method name and argument types. The field is private and not a SyncVar, so probably nothing outside the class refers to it, but I'll still search the project for stray uses.

Nothing about comparisons or thresholds should move. A test should pin down the display: 125 seconds formats as "02:05", and any negative value shows "00:00". It should also check the sequence: the indicator starts below 10, the leaderboard opens at -1, and disconnect happens at -5.